The ObjectFocusComponent, which fades an object in and out while pinning it to the camera, fails in several everyday setups. If the named camera is registered after the object, the first active tick throws on a null camera. If the owner is not a static sprite, animated sprite or scroller, registration throws because there is no material. When Activate is set again after a fade-out, the object neither fades in nor holds again; it stays hidden. Clones made from a template lose all of the template's settings. All four cases should just work.

Right now _OnRegister looks up _camera by _cameraName only once. In the tick, whenever the component is enabled and activated, it writes SceneObject.Position = _camera.Position + _position. If the camera was not in the database at the moment of registration, _camera is null and that line throws. The simplest fix that keeps the existing design is to run the lookup again inside the tick while _camera is still null. Once it is found it gets cached, so the usual case pays nothing extra. I would rather do this than change the registration order. If the camera never turns up, the position line still throws. Whether that case needs a guard is something I should still check.

For the material, _OnRegister casts from whichever of the three sprite types the owner is and then sets IsTranslucent and IsColorBlended on _material without checking it. Any other T2DSceneObject therefore throws at registration. I will leave _material null for such owners and skip the two flags. The owner then still follows the camera and has its VisibilityLevel changed, but the engine probably won't show partial visibility as a fade without a translucent material. The fadeout component gets the same null guard, so the two behave the same way.

When the fade-out reaches zero, the tick sets VisibilityLevel to 0 and clears _activate. It leaves _beginDisplyTimer and _currentTime as they were, so a later Activate picks up the old state and skips the fade-in and the hold. Resetting both at that same point makes the next activation begin from scratch. CopyTo currently calls only base.CopyTo. I will copy every public setting through its property: Activate, CameraName, Position, DisplayTime, FadeInSpeed, FadeOutSpeed, UnregisterOnFadeOut and Enable. The runtime fields stay at their defaults, so a clone's fade starts fresh.

Tests should cover four things. A camera registered after the object should be followed without any exception. An owner that is not a sprite should register. A second Activate after a full fade-out should go through fade-in and the display time again. A clone of a template should carry over each setting.